The plain 2D Helmert path builds its translation matrices from RotationOrigin and Shift, which are 2D values. Those Vector3D constructions need to compile against the current math types. They also must keep Z unchanged, as the surrounding comment promises.

The 2D Helmert branch builds a chain of translate-to-origin, rotate about Z, scale, translate back and shift. RotationOrigin and Shift are probably 2D vectors. The current code passes each of them straight into new Vector3D(...), which assumes a Vector3D constructor taking just a 2D vector. That constructor probably doesn't exist, or no longer exists, in the math library this builds against. Other files in the same change also adjust calls to the current API, for example ToUnit becomes ToDistance. I'm fixing this call site in the same spirit. Passing an explicit Z of 0 states the intent: this path never applies a height shift, so every translation has zero Z.

I'm not adding an overload to Vector3D, because the explicit 0 keeps the fix local and readable. The scale already keeps Z at 1.0, so Z passes through unchanged. A test should check the documented example. With origin (10,0), rotation 90° and scale 2, point (11,0) maps to (10,2) before shifting. The test should also check that a point's Z is the same after the full transform with a nonzero Shift.